Income and expense budget totals for a date range cannot be produced because the budget query fails when it runs against the database instead of returning a sum. The forecast needs both figures, so budgeted rows whose month falls in the range must be summed correctly.

GetIncomeBudget and GetExpensesBudget both filter PAccountBudget inside the query. The filter builds a date with new DateTime(b.Year, b.Month, 1), wraps it in Convert.ToDateTime, compares it with startDate and endDate, and then checks b.Account. LINQ to Entities cannot turn a parameterised DateTime constructor or Convert.ToDateTime into SQL, so the query probably throws as soon as it runs. My plan is to first project only Year, Month, Amount and Account, then switch to AsEnumerable so the existing predicate runs in memory without any edits.

I could instead rewrite the test as plain comparisons on Year and Month, or use a provider date function. Either one keeps the filter on the server but changes the range logic, and that is where off-by-one mistakes slip in. The cost of my approach is that every budget row is loaded before filtering. That seems acceptable for budget tables, but I should say so. I also need to confirm that the Account fields the rest of the predicate uses are available once Account is projected. A test should cover a row in the start month (included), a row in the endDate month (excluded), income versus expense accounts, and a range that contains no rows.